The font check on paragraph characters reports unreliable results. When a run holds several characters that fail the check, the same finding is recorded once per character, so reports fill with duplicates. For specific symbols, a wrong font size is not reported at all when the font name is correct. When both name and size are wrong, the readable error text is replaced by a bare size number. Each run should be reported once per offending character. A wrong symbol size should always be reported, and the message should keep readable text for the name, the size or both.

The character loop calls CheckCharFont for each checked character, passing the run it belongs to. The comment above that call already says findings are made by run and that a run of n characters can add n identical findings. Nothing in CheckCharFont stops a second finding for the same run. A long run in the wrong East Asian font therefore floods rtnErrorMsgLst with copies. The special-symbol branch has two separate bugs. It enters only when ChinaFontName differs from fontname, so a symbol in the right font but the wrong size is never recorded. Inside the branch, the size message is appended to ErrorMsg, and the next line then overwrites ErrorMsg with FontSize.ToString(), which throws away both texts.

For the duplicates, I plan an early return near the top of CheckCharFont, before the font name is computed. It leaves when rtnErrorMsgLst already has an entry whose SourceRun is this run and whose ErrorOtherValue equals checkchar. The key is run plus character. The reason is that I am probably relying on the recorded finding storing the character in ErrorOtherValue, and I still need to confirm that against the code that builds the DocErrorPoint further down. If that field holds something else, the guard never fires. I prefer this to deduplicating in the caller's loop, because CheckCharFont owns the list, and it is the one place that sees every call.

For the symbol branch, I will widen the condition to name-differs or size-differs. The name text becomes conditional: an empty string when the names match, otherwise the existing name message. The size text is still appended with +=, and I will delete the overwriting assignment. A size-only error then carries just the size message, and a double error carries both. ErrorSourceValue and DestionationValue keep their current assignments. DestionationValue still gets the size concatenated on a size mismatch, as in "FontA12". I will update both comments to match the new behaviour.

Edge cases are worth a thought. The dedup compares SourceRun by reference, so two runs with identical formatting still each get their own finding, which I want. A finding that leaves ErrorOtherValue null is handled safely, because the comparison calls Equals on checkchar rather than on that field. In the symbol branch, the name comparison is exact with no trimming. A correct name but wrong size now yields an ERROR whose ErrorSourceValue is the correct font name, and the report output may need a look for that case.

Tests should cover the following. A run of several wrong-font characters produces one finding per distinct character, not one per occurrence. A symbol with the correct font and wrong size produces exactly one finding, with the size message. A symbol wrong in both name and size has a message containing both texts, not a bare number. A symbol correct in both produces nothing.